ReadString in the version-resource reader routes every outcome through a single result variable and one return at the end. That makes the early-exit checks harder to follow. It should return directly at each check, matching the cleanup of the other IOSystem classes, with no change in behaviour.

ReadString checks four conditions in order. The header must read, MyType must equal IOResourceVersion.StringType, ReadValueString must succeed, and MyValueLength must equal the string length plus one as a ushort. Each failure sets a local result to false. Only when all four pass does it add MyKey and MyValueString to MyVersionLanguage and set result to true. The function then returns result. The local variable does nothing except carry the value to the end, so it only hides the fact that every branch is terminal. I will return false or true directly in each branch and drop the variable and the trailing return. I am keeping the else-if chain rather than turning it into flat guard clauses, so the structure stays visibly the same.

This is the same tidy-up as the Create methods in the file class, where result also became direct returns. The order of the checks stays as it is, and so does the short-circuit: ReadValueString is not called when the type check fails. AddItem still runs only on full success. A test should feed one entry that fails each of the four checks and confirm false with nothing added, plus one valid string entry that returns true and adds exactly one item.